The two text helper methods carry intermediate string variables that only alias the input or the result. Their names suggest processing steps that never happen, which makes the methods harder to read. Simplify them without changing what either method returns.

In the first method, `afterRemoveText` is just a copy of `afterInsertText`, which is itself `text`. It is used only as the loop bound. Strings are immutable and that variable is never reassigned, so `afterRemoveText.Length` is always `text.Length`. Using `text.Length` directly keeps the iteration count identical. `afterInsertText` stays, because the loop body builds on it.

In the reverse method, `afterMoveText` starts as `string.Empty`, is overwritten with `afterRerootText`, and is then returned. Returning `afterRerootText` directly gives the same value. The removal loop and its `(cipherText.Length + 10) / 11` bound stay as they are, and the empty-input branches are not touched. I'm also stripping the trailing whitespace on those declaration lines.

This is a pure refactor, so a test should pin that a fixed cipher string produces the same output as before. Because the forward method mixes in a new GUID on each call, its test should check structural properties such as output length rather than exact output.